The process code generator builds its value literals and private backing fields through calls that pass a bare null and unnamed positional arguments: a null for an unused argument, then a type, then a tab level, or a visibility before an initial value. At these call sites it is hard to tell which argument is which, and they depend on exactly which overload the compiler happens to pick. I want these call sites to say what each argument means. The generated C# must stay exactly the same for constant mappings, parameter field initializers, system-value parameters and system-setting parameters.

Right now the generator calls GeneratorUtilities.GenerateValue in four places with a literal null as the second argument, then the value type, then a tab level. The tab level is 4 for the constant column mapping and the parameter field initializer, and 0 for the system value (typed as Guid) and the system setting (typed as string). It builds CodeGenerator.FieldToken positionally as well: name, type, GeneratorTokenVisibility.Private, and sometimes a generated initial value. The intent can only be read by knowing the parameter order of one specific overload, and the untyped null is the weakest spot. If another overload with a compatible shape is ever added, the call can quietly bind to it or stop compiling.

My plan is to give both helpers a form meant for named arguments and to name the arguments at every call site. For GenerateValue, that form takes the value, an optional tabLevel defaulting to 0 and an optional type defaulting to null. When a type is given it forwards to the existing (value, null, type, tabLevel) overload, so the typed calls here produce the same text as before. The Guid and string calls can drop their explicit 0, since 0 is the default. For FieldToken, the new constructor takes name, fieldType, an optional value and an optional visibility defaulting to Private, and it chains to this(name, fieldType, visibility, value). That is the constructor the four-argument call already reached, so the field initializer output keeps its form.

I prefer this to just adding casts such as (string)null or (Type)null at the call sites. A cast would settle which overload gets picked, but the reader still has to decode positions. Reordering or renaming the parameters of the existing overloads would ripple into callers I haven't checked, so a separate overload with its own order is less intrusive.

The edge cases are about overload resolution and defaults. Named arguments only help if the names value, visibility, type and tabLevel pick out a single candidate. The existing FieldToken constructor appears to use tokenVisibility and fieldInitialValue, judging by its body, so it probably won't compete. The other GenerateValue overloads still need a look to make sure none of them also fits type: and tabLevel:. The two system-value fields move from the old three-argument FieldToken call to the new constructor with value left null. I still need to confirm that the old three-argument path also left FieldInitialValue null. Otherwise the generated field declaration would change.

Nothing else in this file changes. Mapping items, the inherited-parameter branch and the no-source branch keep their current calls. The helper overloads themselves go into the code generation and core utility sources. They must be in place first, or these call sites won't compile.

A test should generate source for a process schema that covers each touched path. That means a ConstValue column mapping with a typed column, a parameter with a constant source value, a system-value parameter and a system-setting parameter. The test should assert that the emitted text matches the text produced today, including the indentation at tab level 4 and the absence of an initializer on the system-value backing fields.